Asking for a form's dates can return the dates from a different form set. This happens when two form sets' availability files list the same form ID and the other set was asked for just before. Each request should return the dates from the file of the form set it names. Otherwise filing dates are reported wrongly.

GetForm keeps one cached FormItem and returns it early when four things hold: myNewFormsAvailability is not set, myCachedFormItem is not null, info's formsetid equals the requested formset, and the cached item's formid equals the requested form. The formset check is made against info, which is probably the availability already picked for the current request. It says nothing about which file the cached item came from. So after a request for form F1 in S2023CAC, a request for F1 in S2023AZC still gets the CAC item back.

FormItem probably does not record its own form set, so I will keep the form set alongside the cached item. I will set it at the point where the cached item is stored, and require it to match the requested formset before returning early. Dropping the cache altogether would also fix this, but it would throw away the cheap repeat lookup, so I keep the cache. A test should load two files that share form F1 with different actual e-file dates. It should then ask for AZC, CAC and AZC again, and expect each answer to come from the file of the set asked for.